The bonus-percentage calculation on the bucks store buttons uses meaningless single-letter locals (a, b, c, d), so it is hard to follow how the "+N%" label is derived. Give them descriptive names so the math reads clearly, with no change in behaviour.

For a discounted package, the code divides the item's quantity by BucksPrice and the base package's _idBPackage by BucksPriceBasePacckage. It divides the first ratio by the second and subtracts one. It then rounds 100 times that with Mathf.RoundToInt and writes the result into lblSconto as "+" followed by the percentage. With the names a, b, c and d, a reader has to rebuild this chain to see that it compares the two ratios. I name them rapporto1, rapporto2, differenza and risultato, in Italian to match the surrounding identifiers like Sconto and lblSconto.

This is a pure rename. Every expression, the int.Parse of the string, and the label format stay exactly as they are, so the displayed percentage cannot change. I am giving the temporary locals in the weapon upgrade, crate, weapon store and achievement code the same treatment. A test only needs to confirm that a known quantity and price pair still produces the same "+N%" text as before.